The partial DatasetParameterContainer defines attribute builders for parameters such as the reset-level selector, the third extended order code part and the local language selection, but the container has no public members for these data objects. Code that needs to reach these parameters through the container cannot do so. Each parameter should be exposed as a typed public member of the container.

In this part of DatasetParameterContainer, each parameter has a static builder that returns its decorator attributes, for example the reset-level set with NotPersistentAttribute and UserLevelValidityAttribute(1). There is no field for the data object itself. So STD_ResetLevel_1, STD_ENPDeviceOrderCodeAPS3_1 and STD_LocalSupportedLanguages_1 have attributes but nothing to hold the instance. The other partial files for this class have the same gap, so I will apply one pattern everywhere: a public field, typed with the fully qualified global:: EDD data object type, placed directly before each builder or its summary.

The type must fit the parameter's kind. The reset level and the local languages are enumerations, so they get EDDEnumerated16DataObject. The order code part is text, so it gets EDDStringASCIIDataObject. Each field name must match its attribute builder's name, since the two are probably paired by name when the container is populated; that still needs a look. A test should check that each field is non-null after initialisation, has the expected type, and carries the attributes its builder returns.